When the control is resized, its gradient background keeps the bounds it had at first paint. The blend therefore stretches wrongly or stops short of the new area. The gradient should always span the current client rectangle, so that a resized control looks the same as a freshly sized one.

Today OnPaint builds _normalBrush and _highlightBrush only when both are null. That happens once, against the ClientRectangle at first paint. Every later paint reuses those brushes, and the colour setters only recolour them. So after a resize the gradient still runs over the old rectangle, and the blend factors at 30% and 70% height land in the wrong places. I will rebuild the brushes whenever _normalBrush is null or its Rectangle no longer equals the current rect cast to RectangleF. Before rebuilding, I dispose both old brushes so that resizes do not leak GDI handles.

Keying on _normalBrush alone assumes the two brushes are always created and replaced together. They are, because the same block builds both. Another option is invalidating the brushes in OnResize, but comparing rectangles at paint time avoids needing a second hook. The colour setters probably still need a look to confirm they recolour whatever brush is current. A test should resize the control, repaint it, and check that the brush bounds match the new client rectangle.